The configuration view models no longer build against the current Proc.Interface beans. `DocumentTypeBean` is imported as if it were a namespace, but it is a type whose nested enums are used unqualified. Several enum member names these files use also no longer match: the linking types for none, network folder, SharePoint, another application and the release API, and the multi-image switch-by-code-sheet mode. The view models should compile again and keep the same behaviour for destination selection and multi-image mode. Stale imports and unused fields that only add warnings should go too.

Today this view model has a plain `using` for `TELDANEX.AlnoRix.Capture.Proc.Interface.Bean.DocumentTypeBean`. It then refers to `LINKING_TYPE` and `SWITCH_BY_CODE_SHEET_MODE` without qualification. The sibling view models reach nested enums such as `DocumentTypeBean.FIELD_TYPE` and `DocumentTypeBean.SWITCH_BY_CODE_SHEET_MODE`, which shows `DocumentTypeBean` is a type holding nested enums, not a namespace. A plain using directive cannot name a type, so that import fails. On top of that, the member names don't match the enums any more. The code asks for `LINKING_NONE`, `NetworkFolder`, `SharePoint`, `APPLICATION_LINKING` and `MULTI_IMAGE`. The names the enums define, and that the sibling view models move to, are `NONE`, `NETWORK`, `SPS`, `ANOTHER_APPLICATION`, `RELEASEAPI`, `MULTI_IMAGE_STYLE` and `OFF`.

For the import, I turn the directive into `using static`. That brings the nested enums into scope, so every existing unqualified `LINKING_TYPE.X` and `SWITCH_BY_CODE_SHEET_MODE.X` keeps working as written. The other choice is to prefix every use with `DocumentTypeBean.`, as the destination-setting file already does. That touches many more lines for no behavioural gain, so I only do it where a file is written that way already. The release-API view model has the same broken directive and gets the same fix.

The renames must keep meaning exactly, so I map each one by intent, not by spelling. `LINKING_NONE` becomes `NONE`, `NetworkFolder` becomes `NETWORK`, `SharePoint` becomes `SPS`, and `APPLICATION_LINKING` becomes `ANOTHER_APPLICATION`. The multi-image checkbox property now compares against and writes `MULTI_IMAGE_STYLE`. Turning it off still writes `OFF`. That matches the destination-setting code: any mode other than `OFF` forces scheme A's folder on, and only `MULTI_IMAGE_STYLE` turns on schemes B and C. If profiles store these enums by name, not by number, old saved values could stop loading. That is worth a look in the serialisation code, but it is outside this file.

Several private fields look dead, such as `_sharpTwoFileFormatList`, `_sharpThreeCompressionIndex`, `_imprinterIminimumVisibility`, `outPutTypeIndex` and `listOutPutType`. The public properties around them probably read and write through `m_UsingdocumentProfileInfo` or other state. I remove those fields, and the unused `Service`, `Resource` and `Common` imports. If any of them is still referenced, the build will say so at once, so this carries little risk. The same cleanup fits the release-API fields and the unused aliases in the field-setting view model.

Behaviour in the setters has to stay as it is. In the multi-image property, the new mode is compared with the current one, and nothing is redone when it is unchanged, so repeated sets don't reset the file settings. Each destination setter only acts when the value is true. Setting false leaves `m_ReleaseTo` alone, and `view.CheckUsingBatchFolderIsVisible()` is still called only when `view` is not null. I leave all of that unchanged and only swap the enum names.

A test should check the following. Setting the multi-image property to true stores `MULTI_IMAGE_STYLE`, setting it to false stores `OFF`, and setting the same value twice does not rerun the update. For each destination property, the getter returns true only when `m_ReleaseTo` holds its own member: `NONE`, `NETWORK`, `SPS`, `ANOTHER_APPLICATION` or `RELEASEAPI`. Setting it to true stores that member, and setting it to false leaves the current destination in place.